Code across the project reaches the resource manager through an accessor whose name, `pcs`, says nothing about what it returns. Other singletons have the same kind of name, such as `WindowManager.qww` and `DataManager.mop`. The damage board loading in DamageInfoManager should reach ResManager through a clear, conventional singleton accessor, so the code is readable and consistent with the rest of the codebase.

Right now DamageInfoManager asks for "UI/UI_DamageBoard2" through `ResManager.pcs.load`, in two places. One load uses the `onDamageBoardLoadFinish` callback and the other uses `onDamageBoardUILoadFinish`. Both pass target, type and num as parameters, with `ResideType.None`. The name `pcs` is unclear, and the same pattern shows up elsewhere, as with `WindowManager.qww`. The project is moving to `Instance`, and ChatWindow, which still uses `DataManager.mop` and `WindowManager.qww`, moves to `DataManager.Instance` and `WindowManager.Instance` as well. So here I only swap the accessor to `ResManager.Instance`. The path, callbacks, parameters and reside type stay exactly as they are.

I could add a local alias or a wrapper around the load call. But it is cleaner to rename the accessor at its definition and update every call site in the same change. That includes StatementWindow, ACManager, BiographyMap, VedioWindow, TowerWindow, SitcomSystem and others. Otherwise the build breaks. A quick compile and a check that damage boards still appear above targets and in the UI path should confirm that nothing changed in behaviour.